The loading test for video creatives points its VideoUrl at an image path that probably does not match what the test ad server actually serves. The test should reference a real served asset, so that the download into DataCache/video.ogv and the PlayVideo check exercise the real path.

Right now the test edits ads/creative.json under ServerData. It switches the background colour to "#1E90FF80", sets PlayVideo to 1, and gives VideoUrl an img/v.png path on the example ad network host. It then launches, calls SDKManager.Instance.RequestShow(), and asserts that both Local("DataCache/video.ogv") exists and Live<PlayVideo>() holds. As far as I can tell, v.png is not the name of the file the test server hosts, and the other files in this change probably settle on image.png. That leaves the URL pointing at nothing, and the assertion ends up depending on a fetch that can't succeed.

The smallest fix is to point VideoUrl at img/image.png and leave the rest of the test alone. Everything else stays as it is: the escaped slashes, the string being replaced, and the final assertion. I still need to confirm that the fake server really serves img/image.png, and that the cached file still lands as video.ogv whatever the source extension is.